Our database helper only accepts a finished SQL string, so callers paste values like passwords and record ids straight into the query text. A value containing a quote breaks the query. Callers need a way to hand values over separately while existing one-argument calls keep working.

Right now `Execute`, `ExecuteOne` and `ExecuteDataTable` in this static wrapper take only the SQL string. They create a `Provider.Database` from `ConnectionString` and `TypeString` and forward the text. The logic classes, such as `Admin_Info`, build their statements by concatenating `Password`, `Admin_ID` and `id` into the SQL. So those values are parsed as SQL, and an apostrophe in a password breaks the statement. The `Replace` helper only covers the fields it is called on.

I'm adding a trailing `params object[] Values` to each wrapper and passing it through to the provider methods, which gain the same parameter and attach the values to the command. I use `params` rather than a new overload or a required array because every existing `Database.Execute(sql)` call then still compiles and passes an empty array. Callers write placeholders such as `@p0` and `@p1` in order. I still need to check how the OleDb provider binds those names, since OleDb usually matches parameters by position.

The providers should also rethrow instead of swallowing exceptions, so a bad query stops failing silently. A test should check three things:
- a password containing a quote round-trips through insert and login;
- plain calls with no values behave as before;
- errors now reach the caller.